The update code in the model classes builds a partial UPDATE statement with a boolean that decides whether a comma goes before each changed column. Every class names that boolean differently: useSeparator, needsComma, mt, prependComma. Several of these names say the opposite of what the flag means. For example, useSeparator is true exactly when no separator is written. A reader has to trace the ternary to understand it. I want one consistent name in every class that says what the flag means, and the comments kept in line with it. The generated SQL must not change.

In this class's update path, the code starts CommandText as "UPDATE [dbo].[ProvWageDeters] SET ". It then checks each tracked field (Inactive, Type, WDNumber, StartDate, EndDate, Revision, UnionSeqNum) against its cached copy. For each field that differs, it appends "[Col]=@Col" with a comma in front when useSeparator is false, adds the parameter, sets fieldsToSave, and clears useSeparator. The flag starts true, so the first appended column gets no comma and every later one gets a leading comma. The logic works. The trouble is that the name reads backwards: useSeparator is true exactly when no separator is used.

The cause is naming that has drifted between classes, not a behaviour bug. The ProvSkills update calls the same flag needsComma, and its comment has to begin with "Despite its name". PersonalTimeOff calls it mt and tests !mt. Another class calls it prependComma, which is also true when nothing is prepended. Each class follows the same pattern under a different and often misleading label. That makes the code hard to review and easy to "fix" wrongly.

I'm choosing firstColumn as the shared name because it states the fact the flag tracks: no column has been written yet. With that name, both the ternary and the reset read naturally. I also considered keeping one of the existing names and flipping its starting value and every condition, for example making needsComma start false. That touches more logic in each class and creates more chances to invert a branch by mistake. A rename keeps every initial value and every condition exactly as it is. Only the identifier changes, and the comments follow it. A larger rework, such as collecting the column fragments and joining them, would also remove the flag. But that is a structural change across many generated-looking classes, and it is more than this cleanup needs.

The edge cases carry over unchanged. If nothing changed, firstColumn stays true and fieldsToSave stays false. The command text still ends up as "SET  WHERE [SeqNum]=@SeqNum" and, presumably, is only run when fieldsToSave is set; I'll confirm that is still true after the rename. If only one column changed, there is no comma. In PersonalTimeOff the form is !firstColumn ? "," : "", which is the same expression with the branches reversed. That's fine as long as the negation is kept. The parameter names, SQL types and lengths, and the EvalSqlString calls stay as they are.

The same rename has to be applied in the other model classes: ProvSkills, PersonalTimeOff, the class with the Heading and GLConfigFileSeqNum columns, and any other classes using this pattern. Their comments need updating too, such as dropping the "Despite its name" remark and replacing the old names in the examples. I should search for each old name so that no stray reference is left to break the build. The fieldsToSave, modified, changes and somethingToUpdate flags also differ by class, but I'm leaving them alone here.

Tests should pin down the generated CommandText for a few change sets. With only Type and Revision changed, the text should read "UPDATE [dbo].[ProvWageDeters] SET [Type]=@Type,[Revision]=@Revision WHERE [SeqNum]=@SeqNum ". A single change should produce no comma. A case with every field changed should check the comma count. The same checks should cover at least PersonalTimeOff, because its negated form is where a slip would show up.